The asynchronous pattern-recognition run still blocks its calling thread on an event before it starts the analyser, which defeats the point of an async path. The output listener also carries state and a helper that nothing uses. Both should go, without changing run behaviour.

InvokeApplicationAsync wraps the whole run in _semaphore.WaitOne() and a finally that calls Set(). That is a blocking wait on an AutoResetEvent inside an async method, so a second caller ties up a thread rather than awaiting. The plugin already holds a SemaphoreSlim, _analysisLock, which probably serializes analyses through an awaitable path. I still need to confirm that every caller of InvokeApplicationAsync goes through it before I drop the event. The rest of the method stays the same once the try/finally is unwrapped: the timeout exception, exit-code logging and the throw on a non-zero code.

In ProgressOutputListener, _process is only assigned. The synchronous ReadAllAvailableLines appears to have no callers, since the async loop already feeds every line to HandleTsatProcessOutput. A build should confirm both removals. A test should check that two overlapping async runs do not overlap their processes and that no thread blocks waiting.